The disconnect popup can appear while a game is still loading. Its open check tests for a waiting-for-local-players state, but the game now marks its startup phase as loading. The popup should stay blocked during that phase, as well as on end and post-game screens and over tutorials.

Right now `canOpen` returns true outside a game. Inside a game it opens only if the state is not `WaitingForLocalPlayers`, no end screen or post-game is showing, and no tutorial popup is visible. Other code now treats `GameState.Loading` as the startup state. For example, the PVP `Update` moves the game from `Loading` to `Running` where it used to check `Init`. So the state this check looks for is probably never set any more, or no longer exists. Either way the popup is not kept back during loading.

The fix is to compare against `Loading` and keep the other conditions as they are. I don't want a broader test such as "only while Running", because that would also change behaviour in states this popup has not been blocked in before. The summary comment still talks about waiting for local players, so I'll check it still describes the loading block. A test should cover four cases: `canOpen` is false during `Loading`, true in `Running` with no end screen or tutorial, false on end or post-game screens, and true when no `Game` exists.